Skills that target the ally general or the enemy general currently also pick up other units on the matching side, unless a job filter happens to exclude them. Only the actual general should ever be accepted as a target, so these skills don't hit ordinary units by mistake.

In the target check, the AllyGeneralUnit and EnemyGeneralUnit cases compare the actor's objID against the general's from the relevant user data, via GetGeneralEnemyInfo().objID on one side and GetGeneralHeroInfo().id on the other. On a match they return true. If there is no match, each case ends with a break, so control falls through to whatever follows the switch. Going by the existing comment, that later code is probably the job filter, and it accepts any actor of the right side when no filter is set. That fall-through is the bug.

The fix is to return false at the end of both cases rather than break. Then a non-general actor is rejected outright and never reaches the shared filter. I'm not adding a special job-filter exception, because the intent is simply that the general and only the general matches. The wrong-army early returns inside the cases stay as they are.

I'll also update the comment to say that every other actor returns false.

A test should cover each of these for both general targets, with and without a job filter: the general is accepted, and an ordinary unit on the same side is rejected.